When a zip download fails partway through, the partial file is handled in a different place from a zip that fails to unzip. Cleanup of a bad zip, whether truncated or unreadable, should live in one place in loadZip. That way a failed download or a bad archive always leaves nothing behind, and a later run fetches it again.

Right now loadZip calls readWebFile outside its try block. Only the Unzip call is guarded, and its catch deletes the zip through FileUtils.DeleteFile and rethrows. readWebFile does its own cleanup: in its catch it logs, runs File.Delete on destinationFileName, and rethrows. So there are two deletion paths for what is really one failure, a zip on disk that cannot be trusted. If I leave both, partial-download cleanup depends on readWebFile doing it itself, and any other caller of readWebFile gets a delete it may not expect. I'll move the File.Exists check and the readWebFile call inside the try in loadZip. The existing catch then covers a partial download as well as an unreadable archive. After that I'll drop the File.Delete from readWebFile's catch and keep its log and rethrow.

One edge case needs care. When the zip already exists, no download happens, and if Unzip fails that reused file is still deleted, same as today. Before this goes in, other callers of readWebFile need a look, since they would no longer get a partial file cleaned up for them. A test should force readWebFile to throw mid-transfer and check two things: the zip is gone afterwards, and the exception still reaches the caller of loadZip.